Several test classes each keep their own copies of the same small helpers: typing a `call` that must print nothing, reading the server's request log, and setting the next spin's stops. The copies drift apart. The tests should share one set, so every test drives and checks the program the same way.

MachineTests has two private helpers. NextStops posts the given stops to the server's control/spin hook, so the next spin stops there. Requests fetches control/requests and parses the list of action types. SocialTests and BonusTests each have their own Requests, and they differ: one parses with JsonNode, the other reads StandInServer's private requestLog by reflection. Call is copied the same way in SettingsTests, SocialTests, BonusTests and QuestsHarness, with small differences in signature and assertion. I want one home for these in Harness, next to Wait. Each test file then imports it with a static using, so the existing unqualified calls in MachineTests still compile.

NextStops and Requests probably need to move onto Harness with the same signatures MachineTests uses. Whichever Requests survives has to return the same ordered list all these tests expect. The shared Call returns nothing. Any caller that used the string returned by the SettingsTests or QuestsHarness versions needs a look. A failing call should still fail the test with the printed output visible. The existing machine, social and bonus tests passing unchanged is the check.